The win-celebration strategy no longer builds. Anchor locations now use the nine-point naming (top/middle/bottom by left/center/right), but every SMALL, MEDIUM, HUGE and EPIC celebration here still asks for the old single "center" value, which no longer exists. The chip explosion and win-text effects should stay centred exactly as before, with the same offsets and sorted layer. Until these references are updated, the engine cannot compile and no win celebration plays.

Each celebration tier in this strategy builds two anchored effects: a chip explosion and a win-text effect. Every build call passes a setup callback, an anchor location of NinePointAnchor.Location.CENTER, a positional offset, and GameObjectUtilities.LAYER.SORTED. The callback adds the explosion to the clear list and sets its local z to ChipEffectZOffset. For the text, it sets the formatted total win through tk2dTextMeshUtils.SetText and places the object at TextEffectZOffset. After that, the tier dispatches START_WIN_CELEBRATION with "SMALL", "MEDIUM", "HUGE" or "EPIC".

The problem is the location value. The sibling strategies now use NinePointAnchor.Location.MiddleCenter for the same purpose. One of them uses it as the default before parsing a configured name, and another now passes it explicitly where it used to rely on the default. So the enum has probably moved to the nine-point naming, and CENTER is gone. Every call site here that still names CENTER will fail to compile. There are eight of them, one explosion and one text effect per tier.

I could add CENTER back to the enum as an alias for MiddleCenter and leave these call sites alone. I don't want that. Two names for one value makes Enum.ToString ambiguous, and the other strategy's comment says location names are parsed from strings ignoring case, so an alias could quietly change which name round-trips. It is cleaner to have one name and update the callers. The semantics are the same, since the middle-center point of a nine-point anchor is the old centre. So I'll change only the enum member and nothing else.

I have to be careful to change nothing else. In the SMALL tier, both effects pass Vector3.zero as the offset. In MEDIUM, HUGE and EPIC, the text effect passes an offset carrying TextEffectZOffset, and the callback also sets the local z to the same value. That mismatch between tiers looks odd, but it is existing behaviour, and this fix should keep it as it is. The layer argument stays SORTED everywhere, and the event strings stay untouched.

Some things still need a look elsewhere. Any data or prefab configuration that stores a location as the string "center" probably no longer maps to an enum member, and would now fall back to whatever default the parsing code uses. That is worth checking in the configured-anchor strategy. Other strategies calling the same build method with the old member also need updating. The neighbouring changes, a removed using of the global Strategies namespace and new UI and Payline layer values, are separate from this file. But they are part of the same build, so the whole project has to compile together before anything can be verified.

A test should pin down a few things. The project compiles. For each of the four tiers, both effects are anchored at the middle-center point. The explosion ends at local z ChipEffectZOffset and the text at TextEffectZOffset. The text shows the short-formatted total win with two decimals. START_WIN_CELEBRATION fires with the tier's name. A check that MiddleCenter resolves to the same screen position CENTER did would catch any accidental change in placement from the rename.